Several handlers in this form still carry placeholder-style names ending in "2", such as the image grid's paste key handler, the item grid's cell editor configuration and the multi-update popup method. They tell a reader nothing about what they do or which control they serve. The handlers should get descriptive names so the form's event wiring reads clearly. Behaviour must not change.

The wiring code hooks imageGridControl.KeyDown to OnPasteKeyDown2, which handles Alt+V or Ctrl+V to paste a clipboard image. It also hooks itemGrid2.CustomRecordCellEdit to ConfigureRowCellEditor2, which sets per-row editors for coordinate, place and label rows. Nothing in either name says it serves the image grid or the item grid, and the trailing "2" hints at a duplicate that isn't there. I'm renaming them to OnImagePasteKeyDown and ConfigureItemRowCellEditor, and renaming ShowAsPopup2 to ShowAsMultiUpdatePopup alongside. A rename keeps the method bodies, signatures and subscriptions exactly as they are, which is less risky than merging or restructuring the handlers.

Because these are private and wired by name through delegate construction, every definition and every subscription site has to change together, or the build fails. I should search the project for any other reference to the old names, such as designer files or a second subscription, before I finish. itemGrid2 itself keeps its name, since renaming a control is a larger change. There is no new logic to test. A successful build, plus a quick manual check that Ctrl+V still pastes into the image grid and the item grid rows still get their custom editors, covers it.